When the level timer reaches zero, the level-failure routine starts again on every GUI pass for as long as the time stays at zero. Many failure sequences then pile up. A timeout should trigger the failure sequence once, shown through the Timeup object, and fail the level after the 2-second delay.

Inside the GUI pass, totalTime is recomputed as the rounded difference between initTime and t. Whenever it is at or below zero, the code clamps it to 0, activates Timeup, sets timeupbool to true and calls StartCoroutine(crashpage(2)) with no condition. OnGUI-style code runs many times per frame, so once time runs out a new crashpage coroutine is started on each pass. That probably fails the level repeatedly or stacks up the delayed effects. timeupbool is already set at this point but is never checked before the call. The smallest fix is to start the coroutine only when timeupbool is still false, and move the flag assignment after it.

Clamping to 0 and activating Timeup can keep running on every pass, since they are harmless. I still need to check whether timeupbool is reset on restart or respawn, and whether other code reads it. A test should confirm that crashpage starts exactly once after the timer hits zero.